Cancelling or deleting a log in the log-edit form does not fully work. Cancelling does not mark the log's rows for the current call as cancelled. Deleting does not remove the log's file from the log folder, so stale files pile up. A Delete chosen earlier also stays in effect after the form is closed and reopened, or after pressing Clear, so the next action can run as a delete without the user choosing it. Each action should affect only the log on screen, and Clear or reopening should start with no mode chosen.

When the user cancels a log, the form runs the command built by Crea_sSQL case 8. It sets COL_ANN = 'Y' on LOG_ITA, but its filter is CALL_USER = '' with a literal empty string. It therefore matches only rows without a call user, which is probably none, so the cancel silently does nothing. Case 6 already filters on @CALL_USER and relies on the caller adding the parameter. I will make case 8 work the same way: the same @CALL_USER filter, with Trim(lbl_Call_M.Text) added as the parameter before the command runs. I'll extend the comment on case 6 so the caller duty also covers case 8. A parameter fits better than pasting the label text into the string, because it matches the existing pattern and avoids quoting problems in call signs.

The file deletion in Elimina_File builds its path from lbl_N_Log.Text, which is the NAME_LOG exactly as stored. The writer in mod_Log never uses that name. It cuts at the first dot, appends ".log" or ".exp", and turns slashes into "-". So "15/1AT5_Ita_S_ 2020.log" is written as "15-1AT5_Ita_S_ 2020.log", and the delete aims at a path that never exists. The empty Catch hides the failure. Scrive_Comment and Scrive_New_Ema have the same fault: they append to the raw name, not the file the header went to. I could copy the substring-and-replace steps into the form. That would give three places that have to agree, so I will move the naming into one public function in mod_Log, Nome_File_Log, and have the writer, the comment and email appenders, and Elimina_File all call it. In Elimina_File the name must be built inside the Try. A name with no dot makes Substring(0, -1) throw, and that failure has to be ignored like a missing file, so the database change already made stays.

The mode flags are the third problem. X_Delete is shared, so a Delete chosen in one opening is still True the next time the form loads. I will reset it in frm_Log_Modif_Load. btn_Clear re-enables the buttons but leaves the chosen mode set. It should clear X_Delete, X_Ann_Log and X_Vuota_Log too, so Clear really means no action selected. Whether the other two flags also outlive the form still needs a look.

Tests should pin down several things. Cancelling marks only the rows with the matching call, year and number. Deleting a log whose name has a slash removes the dashed ".log" file. A name without a dot leaves the delete quiet. Comments land in the same file as the header. After reopening the form or pressing Clear, no delete happens unless the user chooses it again.